Splitting a PST by a selected date misbehaves in several ways. If the destination folder is typed without a closing backslash, the "Before" and "After" files and the report land beside the folder under run-together names. Every folder with matching items opens the same output file again, and earlier sessions are never closed. An item that fails to load is copied twice. The "After" item count continues from the "Before" count. Progress can pass 100%. A stray import.msg is left behind, and some default folders in a new file survive. The split should produce clean, correctly named output with accurate progress.

The date split builds every output name by plain concatenation, m_DestinationPath plus "Before_…" or "After_…" and ".pst", and the report later takes m_DestinationPath plus "ComparePST.csv". SplitOld stores f_destPath unchanged, so a path like "c:\data\Output" gives "c:\data\OutputBefore_….pst". The comment there already says the path has to end with a separator. I will add the backslash once on entry to SplitOld rather than at each concatenation, so every later use gets it. The year and size splits have the same pattern, so they need the same treatment.

Sessions are the bigger problem. In splitBySelDateOldFormat, every folder with items before the date creates a new RDOSession and calls LogonPstStore on the "Before" file, whose name depends only on the date. So the same file is reopened once per folder. The "After" section then assigns a new session to the same m_objRDOSession field, which drops the "Before" session without logging it off. SplitOld logs off only whatever is left in that field. I will open each file once, when its store field is still null, and keep the "After" file in its own m_objAfterRDOSession. That session is the one passed to findFolderThreadPool for the "After" tree, and SplitOld logs off both. I prefer this to logging off and reopening per folder, because the store is the same file for the whole run. Whether those store fields start out null on every run still needs a look.

Item copying has its own faults. When the indexer on mitemBeforeDate or the after collection throws, the catch only logs, and mRDOMail still holds the previous item, so copyMail duplicates it. A continue after logging skips the failed item. iCnt is never reset, so the "After" count carries on from the "Before" count. I will set it to 0 when the "After" section starts. The third argument of itemCntByDateEvent is strPath, which is always empty. Passing m_pstName tells the listener which file the count belongs to.

Progress divides m_FolderCounter by m_iTotalFoldCnt, but the root is processed and not counted, so ten subfolders plus the root give 110%. A count of zero yields infinity or NaN before the int cast. Dividing by m_iTotalFoldCnt + 1 fixes both: the root and ten subfolders give 100%, and the divisor can never be zero.

In copyMail, classes not copied directly go through a fixed import.msg under the startup folder, which stays behind after the run. Deleting it after Import and Save is enough, because the next item saves to it afresh. The routine that clears a new store's top-level folders uses foreach with Delete on the same collection. Removing entries while enumerating probably shifts the positions, so some default folders survive. Going from Folders.Count down to 1 deletes each one without disturbing the indexes still ahead, and fits the one-based indexing used there. The size split clears default folders the same way and gets the same loop.

A test should run the date split into a destination without a closing backslash and check that the "Before" and "After" files and ComparePST.csv appear inside it. It should use several source folders with items on both sides of the date, so both files get written across folders. It should also check that the "After" count events start from 1, that the percentage never exceeds 100, that no import.msg remains, and that a new file's root holds only the copied tree.